The series classes such as TableSeries refer to their base types and record types through namespaces with opaque, meaningless names like x6a2cd1f8a574f009 and xd976920652bbdd67. The code is hard to read and hard to navigate. These references should use the readable namespaces ModelBases and RecordTypes, with no change to behaviour.

TableSeries derives from DataEntityBase and implements IDescribed, IIdentified and IEntityCollection of TagRecord. It also exposes a virtual Records property that wraps an ObservableList of TagRecord. Every one of these references except IEntityCollection is fully qualified with an unclear hex-like namespace. The types themselves are fine. Only their namespaces are unreadable, so a reader can't tell where a type lives or what role it plays. The fix is to point each qualifier at ModelBases for the base types and the list, and at RecordTypes for TagRecord.

I'll keep the full qualification rather than adding using directives here. That keeps the edit mechanical and leaves names unambiguous. Some sibling files already import these namespaces, and I'll update those directives too. The same rename has to land in LevelSeries, CurveSeries, PointSeries and the charting classes, or the build breaks. x1fdc9f931fe6afce still appears in the charting classes and probably needs its own look later. A test only needs to confirm that the project compiles and that Records still starts empty and still accepts a replacement list.